The scripted walk and dig checks depend on luck. Walking always turns a fixed 90° from wherever the player lands, so W can press into a wall and the reported movement says nothing useful. The dig check searches for nearby rock, but if it finds none it digs and builds into thin air and still passes. I want walking to head toward open space, and digging to aim at real rock or fail visibly.

Right now the walk step calls Look(90f, 0f), a blind turn relative to the landing orientation, then holds W for 30 frames. Whether the player moves depends on what happens to lie to that side. AimAtWall turns in 20° steps at a 15° downward pitch, raycasts up to 9 m, and aims at the first hit farther than 3.5 m. If nothing qualifies, it just returns. The mouse buttons are then held anyway, so "Dig and build" can succeed without touching rock.

I plan to split sensing from choosing. A LookAround(pitch) helper casts 18 rays at 20° intervals from cam.position, up to 50 m, and returns only real hits. It drops default hits, whose collider is null. The yaw is absolute (i * 20f), not relative to the player, which is fine because Aim takes a world point. The walk step then aims at the farthest hit at level pitch, the direction with the most room. The dig step takes the first hit at 15° pitch between 3.5 m and 9 m, the same window as before, but with strict bounds on both ends. I use First rather than FirstOrDefault on purpose. If no rock is in reach, it throws, and Try probably turns that into a reported failure instead of a silent pass. The same applies to the walk if no ray hits at all. That is rare underground, but it is worth accepting.

AimAtWall has no other callers to update, as far as I can tell, but I should confirm. Enumerable needs System.Linq, which the existing OrderByDescending calls suggest is already imported. A run should show a clearly nonzero displacement in the walk message, and a dig failure should be reported when the landing spot is open.